The generic controls do not agree on the access-type enum. This one uses `WorkingPage` and `Undefined`. Others use `accessRead`, `enumSDKVariableAccess` or `enumSDKAccessTypeFromVariable`, and each has its own "inherit from container" name. All controls should use the SDK's own member names for read access and for undefined access. New controls should default to read access, and undefined access should still be taken from the parent container.

Right now this control sets both `m_SDKAccessType` and `m_UsedSDKAccessType` to `enumSDKAccessType.WorkingPage`. In initialisation it compares the used value with `enumSDKAccessType.Undefined`, and only then fetches the parent's type through `CToolFunctions.GetContainerAccessType(this.Parent)`. The sibling controls name the same two concepts in several different ways, so they cannot all match one enum definition. I use the SDK names in every control: `SDKAT_READ` as the default and `SDK_ACCESS_UNDEFINED` as the sentinel. I could have added aliases in the enum, but that would keep the inconsistency alive.

The change of default needs care. Whether `SDKAT_READ` means the same thing as the old `WorkingPage` is unclear, so a control left at its default now plainly asks for read access. The resolution logic stays the same: a control explicitly set to undefined still takes its parent's type, so it must already be in its container when initialised. The nearby comments still mention WorkingPage and should be reviewed. Tests should check that the default is read access, and that an undefined control picks up its container's type.